The curve control has several small faults. Adding a rubberband context menu item without an enabled-changed handler probably fails. The minimum value range can be set to something other than the value passed in. The overlay canvas does not flip when the plot canvas flips, so overlays end up misplaced. Rubberband zoom stores its zoom corners in the wrong order. Axis ticks are drawn at the wrong stroke thickness. Each of these should behave correctly so that zooming, overlays and axes render as expected.

Each of these is a local slip. The context menu helper always subscribes `isEnabledChanged` to `item.IsEnabledChanged`, even when the caller passes null. WPF's routed event store probably rejects a null handler, so I subscribe only when one is given. The tick drawing sets `StrokeThickness = 0.5` on `gridlinePath`, which was just added. That overrides the gridline thickness, and `tickPath` keeps the default. The assignment belongs on `tickPath`.

In the minimum value range callback, `initialValueMin` and `valueRangeMin` both receive the local `point`. I want `valueRangeMin` to take the new property value, `(Point)obj`, while `initialValueMin` keeps `point`. Before changing it I will check how `point` is derived above, so I don't drop an intended adjustment. The rubberband zoom builds `CurrentZoom` as (upperRight, lowerLeft). The rest of the control probably reads Item1 as the lower-left corner, so I swap the order to (lowerLeft, upperRight). Every reader of `CurrentZoom` still needs a look to confirm that convention before I rely on it.

The flip callback replaces `clippedPlotCanvas.RenderTransform` with a `ScaleTransform(1, -1)` in one branch but never touches `overlayCanvas`. I assign the same transform to the overlay after either branch. That is simpler than duplicating the logic, and it keeps the two canvases from drifting apart. Tests should pin down three things: adding a menu item with a null handler, the `CurrentZoom` corner order after a rubberband zoom, and the overlay transform matching the plot transform after a flip.